Several pages declare the same encryption settings (passPhrase, saltValue, initVector) with differently worded placeholders: "YOUR_PASSPHRASE", "<pass-phrase>", "PASS_PHRASE_PLACEHOLDER", and one page holds a concrete-looking init vector. The pages should share one placeholder scheme, so whoever fills in real values can find and set every occurrence consistently.

This page sets passPhrase to "YOUR_PASSPHRASE", saltValue to "YOUR_SALT_VALUE" and initVector to "YOUR_16_BYTE_IV_". Another page uses "<pass-phrase>", "<salt-value>" and a literal-looking "@1B2c3D4e5F6g7H8". A third already uses "SALT_PLACEHOLDER" but "PASS_PHRASE_PLACEHOLDER" for the passphrase. Because the spellings drift, anyone replacing them has to hunt for each variant, and a missed one leaves pages with mismatched values. I am settling on PASSPHRASE_PLACEHOLDER, SALT_PLACEHOLDER and IV_PLACEHOLDER16 everywhere, and leaving hashAlgorithm, passwordIterations and keySize as they are.

The init vector carries the comment "must be 16 bytes", so its placeholder has to keep that length. "IV_PLACEHOLDER16" is exactly 16 ASCII characters, like the string it replaces. Other pages that declare these fields probably need the same treatment and still need a look. A useful check is a search that finds none of the old spellings left, plus a check that every initVector literal is 16 bytes long.